The static solver wrappers in the FixedPrecNet code wrap each call in boilerplate. PowellHybrd, LevenbergMarquardt, NelderMeadSolver, CMAesSolver, LbfgsSolver, BfgsSolver, GradientDescentSolver, ConjugatedGradientDescentSolver and NewtonDescentSolver each declare a local only to call Solve on it and return the result. BaseDist does the same with a zero result. This adds noise and hides the one thing each wrapper does. I want these bodies reduced to a single expression each, in line with the same cleanup in the integration and ODE wrappers. Behaviour, signatures and the selector numbers passed to each solver must not change.

Each public solver entry point builds a solver object, stores it in a local named tmp or sol, and returns its Solve result. The local is never read again, so it adds nothing. PowellHybrd and LevenbergMarquardt build SPowellHybrd and SLevenberg. NelderMeadSolver and CMAesSolver build SOptSolver1 with selectors 6 and 1. LbfgsSolver, BfgsSolver, GradientDescentSolver and ConjugatedGradientDescentSolver build SOptSolver2 with selectors 5, 0, 3 and 2. NewtonDescentSolver builds SOptSolver3 with selector 7. BaseDist assigns 0f to a local and returns it. Nothing is wrong functionally. The bodies are just longer than they need to be, and the same shape appears in the quadrature and ODE wrappers elsewhere in the project.

I will return the constructed object's Solve call directly and have BaseDist return 0f. The main risk is a slip in the arguments, so I will keep each selector number and argument order exactly as it is. That matters most for the SOptSolver2 family, where four methods differ only by the integer. I considered going further and folding the SOptSolver2 wrappers into one helper that takes the selector, but that adds a new name and changes the shape of the API surface for no real gain. A plain inline keeps the public methods identical.

Object lifetime is unchanged. The local never escaped the method before, so the solver is still collectable once Solve returns. Evaluation order is the same: construct first, then call. BaseDist is virtual and internal, so overriding classes are unaffected by the change of body. The other wrappers in this family, such as TanhSinh, the Ooura routines, RungeKutta4Const and the adaptive ODE integrators, get the same treatment so the style is consistent. Any remaining wrappers in files I have not yet reviewed still need a look.

Since this is a pure refactor, existing tests should keep passing. If coverage is thin, a useful test calls each solver wrapper on a simple problem with a known answer, such as a quadratic minimum, and checks the result. Such a test would catch a swapped selector, because BFGS and gradient descent converge differently. Without one, a mistaken integer would go unnoticed.